The byte/word conversion helpers in the BosonCustomerGUI globals have inconsistent names. Two are spelled with a lowercase "ushort" in the middle (ConvertushortArrayLittleEndianToByteArray and ConvertByteArrayToushortArrayLittleEndian). There is also a second, near-identical byte-to-word converter whose name differs from one of these only in the casing of "UShort". This is confusing to read and easy to call wrongly, and the two copies of the same loop could drift apart. I want one properly cased name for each direction, a single implementation of each, and every caller, including the tests, using those names.

Right now the class has three conversion routines. ConvertushortArrayLittleEndianToByteArray writes each word low byte first. ConvertByteArrayToushortArrayLittleEndian and ConvertByteArrayToUShortArrayLittleEndian both take a byte[] and a ushort/UInt16 array. Both run the same loop: step m by 2, take byteArray[m + 1] shifted left 8 as the high part, OR in byteArray[m], and store at m / 2. Because ushort and UInt16 are the same type, the two have identical signatures and differ only in name casing. That is a duplicate in all but name, and a trap for anyone picking between them.

The cleanest fix is to keep one byte-to-word method under the PascalCase name ConvertByteArrayToUShortArrayLittleEndian. I'll keep its doc comment and the explanatory comment about even length. I rename the word-to-byte method to ConvertUShortArrayLittleEndianToByteArray to match. I'm not adding wrappers or aliases under the old lowercase names. They would preserve exactly the confusion I'm removing, and renaming the callers is cheap. The remaining byte-to-word method keeps the existing loop, so behaviour is unchanged. An odd-length byteArray would still read past its end at m + 1 on the last iteration, so callers still need to pass an even length, as the comment says.

Callers need updating. The read path's finally block calls the byte-to-word converter on readBuffer into dataShortArray. The flash-write path calls the word-to-byte converter before memWriteFlash. The test file uses both old names and needs the new ones. I should also search the rest of the project for any other reference to the lowercase spellings, since anything missed will fail to compile. The existing round-trip test should still pin the behaviour: {0x1234, 0xABCD} becomes {0x34, 0x12, 0xCD, 0xAB}, and converting back restores the original words.